Controllers across our services name the same status code in different ways: Ok, _200_Ok, _200OK, OK200, Created201, _201_Created. This makes call sites inconsistent and hard to read. Every call site should use one clear naming (OK, Created) so the whole codebase reads the same way.

In this permissions controller, both GetMenu and GetPermissions wrap the service result using ResponseHelper.SetResponseWithData with StatusCodeEnum.Ok, reached through the full Transverse.Models.Response.BaseApi.ResponseCode path. Other controllers use different spellings for the same value: _200_Ok, _200OK and OK200 for 200, and Created201 and _201_Created for 201. The cause is the enum under ResponseCode, which is being settled on single names, OK and Created. Every call site has to move with it. Otherwise the build breaks wherever an old spelling remains.

Here only the member name changes, from Ok to OK. The fully qualified path stays as it is, so no using directive is needed. Files that import the namespace, such as the database and core controllers, probably need "using static" on ResponseCode, since ResponseCode now holds the enum as a nested type. I still need to search the remaining services for leftover spellings. A test should pin down that each action's envelope still carries the 200 or 201 code matching the HTTP status.